There is no test for making a calculation from a template that has quantity breaks. When a new calculation is made from such a template and then saved, as the form does, it should carry the template's breaks 10, 30, 50. Saving it should also leave exactly one new calculation row for the technology, not several. This matters because a broken copy here would silently duplicate or lose breaks.

The existing tests in this class build a template by confirming the staffel generator with start, end and step values, and check the kalkmengenstaffel rows through Db.gettext. One of them already asserts that a template's ID has zero rows in kalkmengenstaffel. What is not covered is the path a user takes next. They create a calculation from the template with NewKalkNachVorgabe and save it. The breaks then have to arrive on the new calculation's ID. The save must also not add a second kalkulation row for the technology.

I'll add one fact. It generates 10 to 50 in steps of 20 on a fresh Kalkulation. It creates technology T-776 through PPSPlanungTests.NeueTechnologie and builds a calculation on it with new Kalkulation(t, true). Then it counts that technology's kalkulation rows before calling alt.NewKalkNachVorgabe(vorlage, alt) and Save. I'll check the breaks with GROUP_CONCAT over ROUND(MengeAb) ordered by MengeAb, so the order and the decimal formatting don't make the test flaky. Counting before the copy, instead of assuming zero, keeps the test independent of whether the Kalkulation constructor or NeueTechnologie already writes a row. Comparing against vorher + 1 then catches a second insert from the extra Save. If NewKalkNachVorgabe doesn't copy the breaks, or Save re-inserts, this test should fail and point to the code that needs fixing. That still needs a look once I run it.